In TryGetMaxDate, the local that holds the method's result has the generic name `flag`. Readers have to trace it to learn that it means "the collected date string parsed". I want it renamed to say that, with no change in behaviour, because the existing comments already explain the return value in terms of parse success.

Today TryGetMaxDate starts `flag` as false. If `collecteddate` is non-empty, it sets `flag` from DateTime.TryParse, updates `maxdate` only when the parse succeeded and `dtmax <= endDate.Value`, and returns `flag`. The comment says a date later than the end date still returns true, because the parse succeeded. So the return value means "parsed", not "maxdate was updated". The name `flag` hides that distinction, and a later reader might "fix" it by folding in the end-date check. Renaming it to `parsed` makes the comment and the code agree.

This is a pure rename of a local inside one method. The declaration, the TryParse assignment, the condition and the return all change together. Nothing outside the method refers to it, so callers are untouched. An existing test, if there is one, should still pin down that an out-of-range but parseable date returns true and leaves `maxdate` unchanged. An empty or unparseable value should return false.